The Alunos test that pushes class placements to the S.I.G.E program only checks that the student appears in the exported sige3.xml. It never checks that the student actually got a class, and it does not cover the action that removes every student's class in S.I.G.E. Extend the test to check both outcomes, so that neither can break without the test failing.

Right now the test runs the class update through the dialog until the "Foram actualizadas 1 Turmas num total de" message shows. It then loads sige3.xml and asserts that exactly one element under Utilizador carries the student's ExternalID. That only proves the student was written out. A TurmaID that never gets set would still pass. I want to take that single element with Single and assert that its TurmaID element is present. Before reading the file I need to dismiss the result message with d.Answer("OK"), so the dialog state is clean for the next step.

Next I cover the reverse operation. Clicking cmdAnulaTurmas should ask "Colocar todos os alunos Sem Turma no programa S.I.G.E ?". Answering "Sim" should give no errors and a "Dados actualizados" message, which I then acknowledge with OK. After reloading sige3.xml, no element under Utilizador should have a TurmaID. I check all elements rather than only the one student because the action is meant to apply to every student. The check depends on cleared classes being saved as an absent TurmaID, not an empty one. That needs a look in the SIGE3 writer, and I may have to adjust the test or the writer.